The Angular interop and logging code has several throwaway local variables that only copy a value before passing it on. This adds noise when reading the code. It should be tidied up so the values are used directly, with no change in behaviour.

In the Angular interop class, the method that builds the app URL copies `relativeAngularAppUrl` into `relativeAppPath` and then uses only that copy in `string.Format`. `DebugOutForMessageToBrowser` and `DebugOutForMessageFromBrowser` each build a prefixed string in `temp` just to hand it to `DebugOut`. The logging path in the UI2 layer does the same, copying `message` into `content` before calling `_messagesToDtm.HandleMessage`. None of these copies is changed or reused, so each one only adds a name to read.

I'll inline each of them. The format string, the ">> " and "<< " prefixes, the timestamp argument and the `MessageIds.LogMessage` call all stay exactly as they are, so the output and the empty catch block behave as before. This is a pure refactor. The existing tests should still pass, and a check that the logged URL and the prefixed debug text are unchanged would pin that down.